The scale reader class has misleading names that make its start/stop logic hard to follow. The flag that ends the background read loop is called CanReadByThread, but setting it to true stops reading rather than allowing it, so every use reads backwards. The counter that tracks identical readings is spelled stableCount_norecision, which does not match lastValue_noprecision beside it. StartWeight also builds the read thread through a throwaway local before storing it. I want the names to say what they do and the thread setup tidied, with no change to behaviour, so the next person can trust the code at a glance.

Today StartWeight checks that ScaleModulePort is open. It then sets CanReadByThread to false, creates a local thread `th` on GetDataFromYH, copies it into readThread, marks it as a background thread and starts it. StopWeight sets CanReadByThread to true and joins readThread. GetDataFromYH loops while !(CanReadByThread). So the flag really means "stop". The name says the opposite, and the comment inside GetDataFromYH has to explain it. The stability check compares each weightData with lastValue_noprecision. It resets stableCount_norecision on a change, and when the counter, post-incremented, exceeds 5 it sets ScaleStable.

I'll rename the flag to StopReadByThread and keep its polarity as it is: true ends the loop, and StartWeight clears it. I could flip it to a positive "keep reading" flag, but that would mean inverting every assignment and the loop condition, and a rename carries much less risk. The field is private, so only this class refers to it. I still need to rename every reference, including the comment in GetDataFromYH. I'll rename stableCount_norecision to stableCount_noprecision at its declaration, at the reset, and at the post-increment check. In StartWeight I'll assign the new Thread straight to readThread and set IsBackground and Start on it, which drops the redundant local.

Nothing observable should change. The loop should still stop when StopWeight runs, Join should still wait for it to finish, and a restart should still clear the flag before the new thread starts. The stability threshold and the post-increment comparison stay exactly as they are. A test should cover both. It should check that a start, stop, start sequence leaves exactly one running loop that ends on StopWeight. It should also check that ScaleStable still turns true on the seventh identical reading after a change and resets when the value differs.